When a criterion is negated, custom comparison operators are handled in their own branch of the switch, far from LIKE and FALSE. That branch repeats the same "wrap it in NOT" logic. The negation code should show every comparison type without an inverse in one place, and its behaviour must stay exactly the same.

Today the negation switch turns a SqlCriteria into its inverse for operators that have one. For example, IS becomes IS_NOT, and one branch builds an EQUAL criterion. LIKE and FALSE fall through together into wrapping the original in a SqlConditionNot. CUSTOM does the same thing, but in a separate case at the end of the switch, with its own comment and its own copy of that statement. The result is correct. The problem is that the list of operators that cannot be inverted is split across two places, and the two copies could drift apart if someone edits only one.

I will add CUSTOM to the LIKE/FALSE fall-through, drop the duplicate branch, and widen the comment to name all three. I considered a default branch that wraps in NOT, but I am not using one. It would silently catch any comparison type added later, including ones that do have an inverse, so listing the cases explicitly is better. A test should check that negating a CUSTOM, LIKE or FALSE criterion gives a SqlConditionNot around the original, and that IS and IS_NOT still swap.